Editing one endpoint of a line in a weld overlay DXF can go unnoticed: after reloading the file, the extracted setup still compares equal to the one saved before. Setups with different segment geometry should compare unequal, so that edits are detected.

Each segment's Equals in the setup classes, current and historical, returns on the first field that is set. It compares only FirstPoint when that is set, and never looks at SecondPoint, Center, Radius or IsCircle. If a line keeps one endpoint and moves the other, and that other endpoint is not FirstPoint, the overlays compare equal. I want every field that is set to be compared, joined with AND, in every version class. Each version keeps its own rule: approximate comparison for Radius where that is used now, exact where it is not. In the R32 class IsCircle is still compared unconditionally.

The overlay GetHashCode mixes in Segments.GetHashCode(), which is the array's reference hash. Two equal setups would then probably hash differently. I use Segments.Length instead, which stays consistent with element-wise equality. The test saves a setup, moves only the right line's bottom end in the DXF from (10, 0) to (8, 0), reloads, and asserts the two setups are not equal.